In the item custom action form, pressing confirm when no slot toggle is selected throws an exception. This can happen when every slot has a non-zero IncArtId, so no toggle is on. Instead, the form should simply do nothing until a slot is actually chosen.

The confirm handler reads the selected item from ItemAndTextDropdown, then takes ActiveToggles().First() from the ToggleGroup and uses it to index toggleToData. The existing comment already admits the assumption: when no toggle is active, First throws. That state is reachable, probably because slots with a non-zero IncArtId start with their toggles off. The user then gets an exception rather than a form that waits for a choice.

I'll switch to FirstOrDefault and return early when it yields null, so Commit is only called once a slot toggle is on. I prefer this to forcing a default toggle on, because auto-picking a slot could commit a slot the user never chose. The dictionary lookup stays as it is, since any active toggle should be one of the keys. I'll also update the comment. A test should check that confirming with no active toggle neither throws nor commits, and that with a toggle on the URL still carries that toggle's Slot.